The table list endpoints of the model property service ignore the search text and the SelectTypes selection, so they return every property instead of the narrowed set. They should apply the same filtering as the ordinary property list.

GetListTableAsync and GetListTableJavaAsync each fetch their rows through base.GetListAsync and then map the page to table DTOs. The service probably overrides GetListAsync to honour Filter and the SelectTypes JSON. Calling base skips that override and falls back to the plain CRUD listing, so the table views drop both filters. The Java variant builds its own input with MaxResultCount of 10000, and any selection it sets there is probably lost the same way. The fix is to call GetListAsync without base in both places, so the filtering override runs and the two table views stay consistent with the normal list. Copying the filter logic into each method would duplicate it and let the copies drift apart.

The cast of p.Items to List<ModelPropDto> stays, so the override must still fill Items with a List, which needs a look. Tests should show that GetListTableAsync counts the same rows as GetListAsync, and that GetListTableJavaAsync returns only the properties its own input selects.